The query builders for seabed domain objects turn enum constraint values into strings through per-class helpers like SinglephaseSeparatorSeabedImpl.ConvertToString. This couples query code to each implementation class. Enum criteria such as SeparatedFluid should be bound as the enum's own string form, the same way across all domain types.

Right now, when the SeparatedFluid criterion carries a set of values, the code casts SetConstraintValues to List<FluidType> and fills a string array by calling SinglephaseSeparatorSeabedImpl.ConvertToString on each item. The singleton branch does the same on the cast SingletonConstraintValue. Every domain type has its own copy of this static converter (SinkSeabedImpl, PerforationSeabedImpl, NodalAnalysisLimitsSeabedImpl and others), so the query processors depend on the implementation classes only to turn an enum into a string. I'll call FluidType's ToString() directly in both branches, and make the same edit in the sibling processors.

The risk is any converter that does not return the enum name. I still need to read ConvertToString in SinglephaseSeparatorSeabedImpl and confirm it matches ToString(), and check what form the persisted column values take. If they differ, stored data or a mapping has to change too. A test should bind a set criterion and a singleton criterion for each FluidType value and check that the operand strings equal the enum names and that matching rows still come back.